The example turret breaks when no object tagged "Player" is in the scene, for instance before the player spawns or after it is destroyed. It should stay idle until a player is found, then aim and fire normally. It should not error or fire blindly.

Today `Update` calls `targetZenith()` and then `rifle.Fire()` whenever a rifle exists. `targetZenith` looks up `GameObject.FindGameObjectWithTag("Player")` only while `zenith` is null. If the lookup returns nothing, it carries on into the aiming code, which reads the player's position. Its doc comment says the player must exist on the first fire. With no player, the aim step probably throws or uses a stale direction, and the rifle still fires. Because the lookup already runs again while the cache is null (and Unity's null check also holds for a destroyed object), the cache logic itself is fine. The only problem is what happens when the search comes up empty.

My fix is two guards. `targetZenith` returns right away when the fresh lookup finds nothing, and `Update` fires only when `zenith` is non-null. I'll also reword the doc comment. A test should place the turret with no Player and check that no exception occurs and no shot is fired. It should then add a Player and check that aiming and firing resume. Finally, it should destroy the Player and check that the turret goes idle again.